The HS code picker can't search by code or name yet, and it says nothing about the code the user lands on. Typing part of a code, or part of the goods name, should list the matching HS codes in code order, leaving out codes whose inspection-organisation restriction excludes the user's organisation. Choosing a code should show its goods name, supervision conditions and inspection type. The picker should also remember whether the code is disused. Declarants need this to pick a valid code without leaving the form.

The form already has a confirm handler that listView.Click and Enter in the list also call. The handler's comment says a single click confirms the choice. What it lacks is a way to fill listView from what the user types, and a way to describe the chosen code in lbMsg. It also needs to set strDisused, which the confirm path can probably check before it accepts a code. IsRestraint, stmt, rtst, lbMsg and strDisused are used here as existing members, but I still need to confirm their signatures.

For the search I query CiqS_C_HS_Code by HS_Code as a prefix or HS_Name as a substring. I bind the typed text to both placeholders rather than concatenating it into the SQL. This matches how ClsCode.setCombox builds its lookups. The org filter stays in code, through IsRestraint on Ies_Org_Code, rather than in the WHERE clause. The restriction is a field whose format IsRestraint interprets, and putting that logic into SQL would duplicate it. The list is cleared first, so a new search never mixes with old rows, and the recordset is closed after the loop. An empty search text matches every code through the prefix clause.

The detail lookup reads HS_Name, Monitor_Cond, Insp_Type and Disused for an exact HS_Code. It writes the code and name on the first line of lbMsg, with 监管条件 and 检验检疫类别 on the second. Every value goes through GlobalFunc.getCorrectValue, so nulls don't appear as text. A test should pin down four things: matching by prefix versus by name substring, exclusion of restricted codes for a given org, the exact lbMsg layout, and strDisused taking the row's flag.